When sabotage takes employees from a player, the event log always says one employee was lost, whatever the configured loss per sabotage is. The reported count should match the number actually removed, the same way the ingredient-loss event already reports its configured amount.

In the sabotage branch, when the player has employees, the code calls player.SabotageEmployee with EmployeesLostPerSabotage cast to uint. It then records Event.SabotageEmployeeLost with a hard-coded 1. The ingredient branch passes IngredientsLostPerSabotage to the event instead. So as soon as EmployeesLostPerSabotage is anything other than one, the event count no longer matches what was deducted. The fix is to pass EmployeesLostPerSabotage to AddEvent. The (uint) casts on both sabotage calls also look redundant. The ingredient event already takes the constant uncast, so the constants are probably typed compatibly. I'll drop the casts, which needs a compile check of the constant types and the SabotageEmployee/SabotageIngredient signatures.

One edge case: a player with fewer employees than the per-sabotage loss. The event would report the configured count, not what was really removed. Whether SabotageEmployee clamps needs a look, and the ingredient branch has the same behaviour. A test should set EmployeesLostPerSabotage above one and check that the recorded SabotageEmployeeLost amount equals the employees deducted.